Several local names and parameters in the achievement and save code don't describe what they hold. Examples are a found entry called `index`, an `AchievementData` called `achievementUniqueName`, and a cloud saver field called `aa`. They mislead readers, so they should be renamed to match their contents without changing behaviour.

In the achievement-name lookup, the result of `simplifiedAchievementNameList.Find` is stored in a variable called `index`. It is actually a `SimplifiedAchievementName` object, not a position, and its `achievementName` is returned when it is non-null. In `AchievementUnlocked`, the `AchievementData` parameter is called `achievementUniqueName`, which suggests a string key. The closure only passes it to `achievementSaveData.SetSent` when the status is true. I rename these to `entry` and `achievementData`. The null check, the empty-string fallback and the status-gated `SetSent` stay exactly as they are.

The same kind of renaming goes with this in related files. `achievementGroup` becomes `achievementDictionary` in `AchievementList`'s recursive gatherer. `aa` becomes `assignedCloudSaver` in `SaverBase`. `pathTemp` becomes `filePath` on `LoadFromFile`, changed in the abstract declaration and the `JsonSaver` override together. Every rename is to a local, a parameter or a protected field, so callers are unaffected. Any other subclass overriding `LoadFromFile` or touching the protected field still needs a check. No new tests are needed, though existing lookup and unlock tests should pass unchanged.